The interface traffic chart is unreliable. It is redrawn from the background sampling thread, and changing the interface selection can collide with a sample being taken, which can mix old and new data. When an adapter goes down and drops out of the dropdown, the entries after it end up measuring the wrong adapter. If the selected adapter was the one removed, nothing sensible is left selected. Each redraw and each panel paint also leaves graphics objects for the finalizer. Charting should happen on the UI thread and stay consistent through selection changes and adapter removals, without leaking resources.

Today the sampling loop runs on its own thread. On each pass it calls getBandWidth with selectedIndex and interfaceList, shifts the new upload, download and timestamp values into the arrays (except the first non-null reading, which isFirstValueNeeded discards), and calls drawChart directly when isRunning is set. drawChart builds an XYChart and assigns the result to winChartViewer1.Image. That touches a control from a thread that does not own it. The selection handler on the UI thread writes selectedIndex, calls clearOldValues, replaces the three arrays and sets isFirstValueNeeded. Nothing orders those writes against the sampling thread. A sample can therefore be read for the old index and shifted into the new arrays, or the flag can be cleared just after the handler set it.

I want the read-and-store step and the reset step to exclude each other, so I'll guard both with one private lock object. The lock must not be held while the chart is drawn. I'll marshal drawing to the UI thread with Invoke so the sampler waits until the frame is done. If the sampler held the lock across that Invoke, and the user changed the selection at that moment, the UI thread would block on the lock while the sampler blocked on the UI thread, and both would stop. So the lock covers only getBandWidth, the shifts and the clearing of isFirstValueNeeded, and Invoke comes after the lock is released. I prefer Invoke to BeginInvoke here because it keeps draws from queueing up faster than the UI can handle them. Once the control is disposed, Invoke throws. I'll catch that and draw nothing rather than let it end the thread.

In drawChart, replacing the viewer's image discards a bitmap that only the finalizer would reclaim. I'll keep a reference to the old image, assign the new one, and then dispose the old one. Disposing before the assignment would leave the viewer pointing at a dead image. The top panel's paint handler creates a new Pen, backed by a new SolidBrush, on every paint and never disposes either. The stock Pens.LightSlateGray gives the same colour without allocating, and it must not be disposed. The same pattern probably exists in other forms and is worth changing there too.

The removal handler takes the interface name out of comboBox_interface but leaves interfaceList alone. Item 0 is "All Connections", and item i is meant to be interfaceList[i - 1]. Once one name drops out of the combo but stays in the array, every later entry points one adapter too early. I'll filter interfaceList by name at the same time, so the two stay in step. If the removed entry was the selected one, SelectedIndex becomes negative. I'll set it back to 0, which should run the selection handler and reset selectedIndex and the buffers through the locked path. This handler already runs on the UI thread, as its comment about BeginInvoke implies. Replacing the array reference there is a single reference write, and the sampler picks up whichever array it sees on its next locked read.

One edge to keep in mind: while the control is stopped, samples are still gathered and only the redraw is skipped. That stays as it is. Only the drawing is moved under Invoke.

The tests should pin down three things. First, the chart viewer is never invalidated from a thread where InvokeRequired is true, while the existing threshold-exceeded path still fires and an image is present. Second, after the selected adapter goes down, the combo items after "All Connections" match interfaceList by name. Third, both the combo's SelectedIndex and the selectedIndex field are back to 0.